When one contact switches its main place of work, other contacts at the same clients lose their main-place flag. Reassigning Petrov's main workplace, for example, strips Ivanov's main workplace at the shared company. Changing one contact's main place of work should leave every other contact's relations unchanged.

The changeMainPlaceOfWorkStatus action collects the ids of every client that has a ClientPostRelation for the given contact. It then bulk-updates IsMainPlaceOfWork to false on all relations belonging to those clients. That filter matches on client only, so colleagues' relations at the same company are reset too. The fix is to add c.Contact.Id == contact.Id to that Where, so only the current contact's relations are cleared before the chosen one is toggled.

There is a second path, around the minId fallback. It picks a new main place of work from the contact's relations when the lowest client id is non-zero. Probably it should not do that if the contact already has a main relation, so I am adding a guard on contact.ClientPostRelations.Any(IsMainPlaceOfWork). I still need to check that this path loads ClientPostRelations fresh.

The test seeds a shared company with Petrov and Ivanov both marked main there, plus a second firm for Petrov. After the endpoint moves Petrov's main place to the second firm, it asserts two things: the moved relation is main, and Ivanov's relation at the shared company is still main.